The HUD progress bar and its star markers are driven by the wrong game mode. Their setup and refresh run for Normal levels instead of Challenge levels. Challenge players, whose stars depend on how much of their move or time limit remains, therefore get no live star progress.

Right now both `InitHUD` and `RefreshProgressBar` only take the progress-bar path when `mapData.GetGameMode()` equals `MapData.GameMode.Normal`. That path resets the fill to 0 and places stars at 0, 0.15 and 0.30 of the remaining limit. The refresh computes the fraction from `MoveRemain` or `TimeRemain`, depending on `GetLimitType()` being `MapData.LimitMode.Move`. That is limit-based scoring, which belongs to Challenge levels. Elsewhere the mode checks are being moved onto `MapData.GameMode` and `MapData.LimitMode`. The pause popup now hides the banner only for `MapData.GameMode.Challenge`, where it previously checked ORIGINAL. The HUD check probably ended up on the wrong value during that alignment.

I'm swapping both comparisons to Challenge rather than writing "not Normal". That keeps any other mode from silently picking up limit-based stars. Both methods have to change together, or the bar would initialise without refreshing, or the reverse. I still need to look at what the non-Challenge branches display, and at any remaining Normal checks elsewhere. A test should load a Challenge map with a move limit and another with a time limit, and check two things: the bar starts at 0, and it tracks the remaining fraction. It should also confirm that a Normal map skips this path.